The controller's save and delete actions report their outcome text through a helper, General.AddErrInfo, instead of setting the response's message directly. This covers duplicate records, success or failure notices, and caught exceptions. Other files in this cleanup are already dropping indirection for plain calls. These actions should put their result text straight into the message the client reads, so the JSON response is easy to follow and consistent with the rest.

Right now each branch of these actions calls General.JoinRes with a code and then passes the text to General.AddErrInfo on the same res object. The text is either a string from StringResources.GetErrorMessage or e.ToString() in the catch blocks, and the result goes back through JsonHandler.CreateMessage. I want res.Message to hold that text. Assigning it directly makes that explicit at the call site and matches the other files, which are swapping wrappers like StaticSelfHolder56.Invoke for string.Format and factory calls for direct DbHelperSQL construction. I still need to check that AddErrInfo does nothing beyond setting Message, such as appending to existing text or filling another field. If it does something extra, direct assignment changes behaviour. JoinRes may also write Message itself, so plain assignment replaces anything it set. I leave the JoinRes calls and their codes alone.

The paths to cover are the duplicate check (existSql plus sysIDCondition returning more than zero), the normal save end that sets resInfo, both catch blocks, and both branches of the delete. That means the ExecSqlNonQuery success case and the else branch. If ExecSqlNonQuery returns zero or less, nothing is assigned in that path, so Message keeps whatever it held before. A test should check that each path's JSON carries the expected message text and result code.